A few of the extended info panels, including the research and scouting ones, wrap values in casts that do nothing, such as converting to float right before dividing by a float. This clutters the scroll-position code and draws redundant-cast warnings. The casts should go without any change in behaviour.

In `ResearchExtendedInfoPanel`, the scroll position is computed by casting `(currentLevel - 1)` to float and dividing it by `(numLevels - 1)`. But `numLevels` is already declared as a float, so the division happens in floating point either way, and the cast changes nothing. The same holds in `ScoutingExtendedInfoPanel`, where `level` is cast to float and then divided by `10f`. When the scroll elements are built, `i` is passed to `PopulateScrollElement` through `(int)(i)`. `i` is probably already the int loop index, since it is also used directly for the level text. I should confirm that type before dropping the cast.

The simplest approach is to delete each cast and rely on the existing float operand. Touching only these expressions keeps the change narrow. A test should pin the resulting `normalizedPosition` values. With 11 entries at level 4, y should stay about 0.67 as the comment describes, and scouting at level 3 should still give y 0.7. This guards against an accidental integer division.